The SMTP client misbehaves against real servers. Its HELO names the mail server instead of this machine. When the server refuses DATA, the client still sends the message text. A multi-line reply such as "250-..." is read as finished after its first line, so later replies fall out of step. Closing a connection the server has already reset throws instead of reporting failure. Sessions should stay in step, and failures should come back as a false result.

Right now HELO is built from mstrServer, so the client introduces itself with the server's own address. It should announce the local host name, and System.Net.Dns.GetHostName() gives that. The existing test expecting "HELO 127.0.0.1" has to change to match. In SendMessage, every rejected step only sets ret to false and carries on. That fits MAIL and RCPT, because the later commands still run up to DATA. It does not fit a non-354 answer to DATA: the body would then go out as if it were commands. There I return false at once. The comment above MAIL FROM should say the text is sent only when DATA is accepted. Close sends QUIT before its try block, so a write to a reset socket throws out of Close. Moving SendCommand inside the try lets the existing catch handle it, and the catch probably marks the result false.

ReceiveResponse stops at the first CRLF. A multi-line reply ends only on a line of the form "250 ...". So the loop should also keep going while the last complete line is a three-digit code followed by a hyphen. This needs Regex, so I have to check that the RegularExpressions namespace is imported in this file. Tests should pin down three things: a server that refuses DATA sees MAIL, RCPT, DATA and QUIT but no message text; SendMessage returns false in that case; and Close returns false rather than throwing after the peer resets the connection.